This form's code carries small redundancies that make it noisier than it needs to be. Boolean tests are compared against true, and one framework call qualifies a type with System even though it is already resolved. The code should read cleanly, in step with the same tidy-up across the project, with behavior unchanged.

The form checks string.IsNullOrEmpty(curID) == true and this.chkReadFile.Checked == true. Both expressions are already bool, so comparing them to true adds nothing. The file-dialog setup calls Environment.GetFolderPath(System.Environment.SpecialFolder.DesktopDirectory), which mixes a short name and a fully qualified name for the same type on one line. I'm dropping the redundant comparisons and the System. prefix. The type must already resolve without that prefix, because the same statement calls Environment.GetFolderPath unqualified.

I'm keeping this to pure simplification and leaving the surrounding logic alone. Checked is still set from the parsed read-file value, so switching it to true still raises chkReadFile_CheckedChanged and toggles the controls. The null-or-empty branch still clears txtEdit. Other files get the same kind of cleanup: dropped temporaries, typeof in place of Type.GetType, and string.Join without ToArray. There is no new behavior to test. A build plus opening the form both with and without an ID, and with read-file on and off, should show nothing changed.